On Linux under Mono, pressing the debug-window hotkey during a game hangs the client. Both the game window and the debug window stop responding. The debug log window should open and close beside the game window there, just as it does on Windows. Its find, clear, auto-scroll and auto-send controls should still work while the game keeps running.

Today DebugWindowHost builds the fDebugOutput session inside a lambda that runs on a new background thread named "DebugOutput UI". That thread publishes _window, signals _ready, and then runs its own message loop. On exit it clears _window and resets _ready. On .NET this gives the debug window its own UI thread. Mono's X11 driver, though, only serves the message loop of one UI thread, so starting a second loop hangs both. My fix detects Mono once, by checking whether Type.GetType("Mono.Runtime") is non-null. On Mono I run the same body directly on the calling thread, which is the game's UI thread, then publish and set _ready and return before the loop part. The existing application loop then drives the window. I keep the thread path unchanged elsewhere rather than dropping it everywhere, because the separate thread keeps the window responsive on Windows.

The body stays a single ThreadStart, so both paths build and wire the window identically. On Mono, the teardown in the thread's exit path never runs. I still need to check that the close and hide handling resets _window and _ready on that path. Separately, fDebugOutput must call ScrollToBottom after EndUpdate, because Mono's ListView drops a scroll made inside an update. The test should resolve DebugWindowHost and fDebugOutput from the services and install the hotkey filter. It should then press Ctrl+Shift+L beside a real game window and check that the window shows, find, clear and auto-scroll work, and the window hides again.